The town tests advance the simulation through PetsKit.Run, which ties generic helpers like frame-stepping to the pets fixture. Every pets test that waits should call the shared TownTestKit.Wait instead, and keep its assertions and behaviour unchanged.

This test lays a ball from the goose's pool onto the floor. It calls PetsKit.Run(1f) after the drag, then PetsKit.Run(3f) after the tap that starts "FairyTailRide_Goose_Laying", and its assertions depend on that simulated time passing. The same Run call appears in the other pets tests, next to PetsKit.RoundTrip, kit.Pet, kit.Make and TouchTestScene.ScreenPoint. Those are generic helpers scattered over fixture types, so the aim is one shared kit, TownTestKit, which already exists because SetStatic is called on it.

In this file only the two waits change. The durations stay 1f and 3f, so the timing and the asserts stay the same. I am not adding a local shim on PetsKit. Forwarding calls would keep two names for one thing. The other pets tests get the same rename, and PetsKit.Run probably goes away once nothing calls it, which still needs a check. I need to confirm that TownTestKit.Wait steps frames exactly as Run did, so the laid ball still ends up in floor.PossessedObjects.